If a dish's Ingredients entry in the config is written with spaces after the commas, such as "TrophyBoar:1, Dandelion:5, Honey:3", registration breaks. Readable, spaced lists should work, and a test should show that the config's ingredient value is the one the recipe actually gets.

Both places that build a dish recipe's requirements split the configured ingredients string on commas and then split each entry on ':'. Neither trims the entry first. So " Dandelion:5" keeps its leading space, and the prefab lookup on " Dandelion" probably comes back null. That raises "Missing ingredient prefab". One of those places even has a comment saying its entries are not trimmed. The fix is to trim each entry before splitting on ':'. The bad-amount behaviour stays as it is, because int.Parse still throws, so I only remove the "not trimmed" part of that comment.

In the test, I add an Ingredients override with spaces for BoarHerbRoast next to the existing Health override. Then I find the recipe named "Recipe_VFP_BoarHerbRoast" in ObjectDB. The test pins down that its resources come out as TrophyBoar:1, Dandelion:5 and Honey:3, with names trimmed and in the same order. The BerryMash disabled check stays as it is.